Regions brought in through the bulk import are stored with their code and name exactly as typed. Regions created one at a time have these fields run through the legacy HTML-style encoding first. Imported and hand-created regions therefore end up stored differently. Imported values should be encoded the same way, so region data is consistent whichever way it arrived.

Today RegionImportRepository serializes the incoming regionsToImport list to JSON as-is and hands that to the _jsonInsert statement along with createdBy. Nothing is encoded, so a code like "R&D" or a name containing an apostrophe or angle brackets reaches the table raw. The single-create path probably applies HtmlEncoderExcludingApostropheAndIncludingBracketsAndDoubleApostrophe from LegacyEncoding, and I should confirm that before matching it. I'll encode in C# before serializing rather than in the SQL. I'll project each incoming region into a new CreateRegion whose Code and Name are passed through that encoder, so the caller's objects are never mutated. The repository needs the static using for LegacyEncoding. I still need to check whether CreateRegion has other properties that this projection would drop.

The test should use the existing fake connection. It imports one region with "R&D" and "O'Neil <North>", deserializes the captured json parameter, and asserts the stored pair is "R&amp;D" and "O''Neil &lt;North&gt;". That checks the ampersand and brackets are entity-encoded and the apostrophe is doubled rather than turned into an entity.